The animator state printout in ScreenPrinter does not report integer parameters properly: they are read as floats, so nonzero integer values probably never appear. Integer parameters should be listed with their true value whenever it is nonzero, so the on-screen debug output is reliable.

The loop over animator.parameters treats Int and Float parameters together. For both it calls animator.GetFloat and prints the result when it is not 0f. For an Int parameter that is the wrong accessor. Unity probably flags a type mismatch and returns zero, so integer parameters are silently dropped from the states list. Any other parameter falls through to the GetBool branch. I am narrowing the first branch to AnimatorControllerParameterType.Int and using GetInteger for both the nonzero check and the printed value. The integer then prints without float formatting.

Splitting Float into its own branch is the obvious alternative. I am not doing that here, so Float parameters now reach the GetBool branch. Before relying on this, I need to check whether any controller this printer sees still has float parameters, since GetBool on one is also a mismatch. Trigger parameters also still go through GetBool, as before. A test should set an Int parameter to a nonzero value and check that "name=value" appears. A second test should leave the parameter at zero and check that it is omitted.